The reports grid creates a new GDI font object every time a cell is formatted. Separator rows, expense header rows, total rows, expense total rows, net rows and highlighted cells each get a fresh Font, and none of them is ever disposed. Formatting runs again on every repaint, scroll and selection change, so the number of GDI handles keeps rising the longer the reports screen is used. This can end in a slowdown or a handle-exhaustion crash. The grid should look exactly as it does now, but redrawing it should no longer allocate new fonts over and over.

The grid's cell-formatting handler looks at which kind of row it is dealing with: a separator, an expense header, a total, an expense total, a net row, or an ordinary row. For each special kind it sets back colour, fore colour and font on row.DefaultCellStyle. It also sets style on a single cell at e.ColumnIndex, with a green fore colour, selection colours and a bold font. Every one of those font assignments calls new Font("29LT Riwaya", …) on the spot. The separator uses 14F bold and all the others use 12F bold. The handler runs for every cell on every paint, so one repaint can create many Font instances that are never disposed. Replacing a style's Font does not dispose the old one either, so each call leaks an unmanaged handle until the finaliser gets to it.

Only two distinct fonts are ever used, so I will create each one once, as a static readonly field on the form, and assign those everywhere. Caching them in instance fields and disposing them in the form's Dispose would also work. But the reports form can probably be opened more than once, and two process-lifetime fonts cost almost nothing. Static fields also keep the handler simple. I considered setting these fonts once when the rows are built, which would avoid formatting work entirely, but that would change when and where styling happens. This handler decides row kind from cell contents at format time, so I will keep the logic where it is and only stop the allocations.

The shared fonts must never be disposed through a style. DataGridViewCellStyle keeps a reference and does not own the font, so that holds, but I still need to check that no code elsewhere disposes a style's Font. The ordinary-row branch and the rest of the handler probably contain more `new Font` calls. I will look through them, and through other formatting handlers in the project, and route them to the same fields where the size and style match. If the "29LT Riwaya" family is missing on a machine, GDI+ falls back to another font. That happens whether the font is created once or many times, so behaviour does not change there.

Testing this is mostly a matter of observation. With the reports screen open and the grid scrolled or repainted repeatedly, the process's GDI object count should stay flat instead of climbing. For appearance, I should check that separator rows still render at 14pt bold and centred. Header, total, expense total and net rows, and the highlighted cell, should render at 12pt bold with their existing colours. A unit-level check could assert that formatting the same row twice leaves the same Font instance on row.DefaultCellStyle.